Quick-loading a kitchen save has several gaps. Orders the current game already marked active linger after the load, alongside the saved ones. A saved available-orders list that mentions a template no longer configured breaks random order creation. A special customer saved while leaving does not leave properly once loaded. Loads should restore exactly the saved state and tolerate stale template ids.

Right now the orders SetDataFromSave clears allOrders and availableOrders but not activeOrders. An order the running game set pending keeps its id in the active set, so after the load the active list is not just the saved one. The same method also adds allData.GetOrder(uniqueId) for every saved template id without checking it. A stale id puts a null into availableOrders, and random order creation probably trips over it. On the customer side, the loader rewrites a saved Leaving state to HeadingToFinalDestination because the behaviour never restarts the stand-up. HandleStateInitialization groups Leaving with the do-nothing states, which is what forces that workaround.

I'll clear activeOrders on load and skip any template GetOrder can't resolve. For the customer, I'd rather fix the cause than keep the rewrite: Leaving will call TriggerStandingUp on init, the loader workaround goes, and the doc comment gets updated. The progression init still relies on SetDataFromSave for TotalExp, so I'll zero it alongside the other fields. The tests need to pin down three things. Active orders after a load equal only the saved id, even when a colliding pending order was made first. A customer saved as Leaving is gone after a few seconds. CreateRandomOrderWithUnlockedSet still yields a valid template when the save lists id 999.